The red, blue and green colour effect methods (getRedEffect, getBlueEffect, getGreenEffect) each start with clutter. They create an Image control, set its Source to the incoming bitmap, and never use it again. They also cast the WriteableBitmap to BitmapSource every time they read its width or height. This makes the methods harder to read, and it builds a UI element for no reason on every effect call. I want these three methods tidied so they do only what they need to. The images they produce must stay exactly the same.

Each of the three channel effect methods takes a WriteableBitmap and a double value. Each one makes an Image named imagesource and assigns wbitmap as its Source. After that the method never touches imagesource again. The output bitmap btemp and the dimensions iW1 and iH1 all come from wbitmap. Each read goes through a cast such as ((BitmapSource)wbitmap).PixelWidth, but WriteableBitmap already exposes PixelWidth and PixelHeight because it inherits from BitmapSource. The cast does nothing, and the Image object is dead weight. It probably also costs a little, since a UI element is built on each call, and that may force these calls onto the UI thread.

The fix is to delete the two Image lines and read wbitmap.PixelWidth and wbitmap.PixelHeight directly. I'll keep the loop bodies and the per-channel variables (iR1, iG1, iB1, iA1, c) as they are, because each method declares only the channels it works with. One could argue for merging the three methods into a single parameterised one, since they look nearly identical. That is a larger refactor that changes the call sites, though, and the ask is only to strip out the unused pieces. Some of the same kind of cleanup is going in elsewhere in the project, such as dropping redundant temporaries and casts, and that is consistent with this change.

There are no new edge cases. Assigning an image source has no side effect that the pixel loop depends on, because the loop reads wbitmap directly. A quick test is to run each effect on a small bitmap with known pixels and a few values, including 0. Then I check the output dimensions match the input and the pixel arrays are identical to what the current code gives. I'll also confirm nothing else relied on imagesource, which seems unlikely because it is a local.